Several Storm Sewer source files carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and hides which dependencies the code really has. The goal is to drop the dead imports while keeping the build and behavior unchanged.

This forms file declares the namespace Syrofen.StormSewer.Forms.Domain. It imports Syrofen.Framework.Windows.Forms.XtraReports.Domain, Syrofen.StormSewer.EditorModel.FieldDefinitions and Syrofen.StormSewer.Reporting.DomainReports.BasicTable, but nothing in the body seems to use them. They are probably left over from reporting code that has since been moved or rewritten. Stale imports make the file look like it depends on the reporting and field-definition assemblies when it does not, and they add to the unused-using warnings. I keep the XtraReports.Application and XtraReports.Forms imports and the rest, because those still look used.

The same cleanup applies across the other Storm Sewer files. One of them needs a different fix: HtmlHelp is a type, not a namespace, so that import should become a using static directive rather than be deleted. The risk is an import that only extension methods or attributes need, so I still have to check those. The real test is a clean compile of every affected project with no new errors and fewer unused-using warnings. Runtime behavior should not change.